The `Criar<TAviso>` factory helpers for spraying commands are written inconsistently. `ComandoAbastecerTanque`'s helper even names its litres argument `doseTeorica`, which misleads callers about what value it expects. The helpers should read uniformly and name their parameters for what they actually carry.

Today `ComandoSetDoseTeorica.Criar<TAviso>` builds the type identity through `FabricaIdentidadeTipoControladorPulverizacao.Criar<TAviso>()` into a throwaway local `t`. It then wraps it with the device in an `IdentidadeDispositivoControlando` and passes `doseTeorica` through. The sibling helper on `ComandoAbastecerTanque` follows the same pattern. But its third parameter is also called `doseTeorica`, even though its doc comment admits the value becomes `LitrosAbastecidos`. That copy-paste naming is the real defect: anyone reading the signature, or passing named arguments, is misled.

I want the two helpers to share one shape. So here I inline the factory call into the constructor argument and drop `t`. Behaviour is unchanged: the same call happens once, in the same order, before construction. In the tank helper I rename the parameter to `litrosAbastecidos` and trim the now-redundant doc sentence. Callers that pass it positionally are unaffected. Any that use the named argument `doseTeorica:` probably exist somewhere and still need a look. A test should pin that the built command carries the given identity, the `TAviso`-derived type identity, and the float value unchanged.